Some helpers in the XML editor's tree and view code are harder to read than they should be. Parameter and local names don't say what they hold. AddViewAllItem calls its argument a view name but compares it against a view's text. GetViewData builds a view key in a variable called "parent". GetViewDataToMenu calls menu text a "Title". Several methods also store a value in a temporary that is used once on the next line. I want the names to match their meaning and those temporaries folded away. Behaviour must stay exactly the same.

Today AddViewAllItem takes a string called ViewName and compares it with element.Text, not element.Name. A reader can easily think it matches on the view's Name. GetViewData walks from the node up through its ancestors, prepends each node's Text plus a space, trims the result and compares it with ViewData.Text. That accumulated string is a lookup key for a view, yet it is called "parent". GetViewDataToMenu matches on Name, or on "DownloadZMode" when asked for "DownloadBASIC". It then checks that the view text is strictly longer than a string called Title and ends with it. That string is the menu's text, so the name misleads both here and in the comment above it.

My fix is to rename rather than add comments. I'll use ViewText in AddViewAllItem, ViewKey in GetViewData and MenuText in GetViewDataToMenu, and update the existing comment in GetViewDataToMenu to match. Comments would leave the wrong names in every expression, while the renames fix them at the source. Each rename is local to one method.

While I'm here, I'll fold the one-use temporaries. AddNode builds NewNode only to pass it to ParentNode.Nodes.Add, so I'll construct the TreeNode inline. button2_Click stores the MessageBox.Show result only to compare it with DialogResult.Yes. I'll compare the call directly and keep MessageBoxDefaultButton.Button2, so Enter still does not restore. The same pattern appears elsewhere in the project: a Split result used only for its first element, a merged PrinterInfo passed straight to SavePrinter, and a DataContractJsonSerializer used once. I'll fold those the same way. Each folded expression is evaluated once, in the same order, so nothing observable moves. Any exception, such as Substring throwing in the BasicListDefault check, is raised at the same point and caught by the same handler.

The one rename that could reach outside its method is GetViewDataToMenu, because it is public. Positional callers are unaffected. Any caller that passes the argument by name as Title would stop compiling, so I still need to search for named-argument uses. The other renamed methods are private, and their parameter names don't leak.

Since nothing should change, tests should lock in current behaviour. For GetViewDataToMenu, a request for "DownloadBASIC" should match a "DownloadZMode" view, and the first match in Printer.View order should win. A view text equal in length to the menu text should not match, and one that is longer and ends with it should. For GetViewData, the key should be the texts of the node and its ancestors, joined by spaces and trimmed. AddViewAllItem should use only the first view whose text matches and add nothing when none does. The restore dialog should act only on Yes.